The section pick lists for this connection's beam and column still filter on old shape names. The beam list checks for `W`, and the column list checks for `W` and `C`. Those names no longer match how the database's `SectionShapes` categorises sections, so the lists don't line up with the current shape set. I-beam sections should appear for the beam, and I-beam and channel sections for the column, consistent with the other connection view models.

Right now `mArticleFactoryBeamSection` admits only sections whose `Shape` equals `SectionShapes.W`. `mArticleFactoryColumnSection` admits `W` or `C`. The shape vocabulary has been consolidated across the connection view models into broader categories: `IBeam`, `Channel`, `Angle`, `Pipe`, `Rectangular`. The old specific names like `WideFlange`, `Cee`, `RHS` and `HSSCircular` are being mapped onto these. The filters here have to follow suit. The natural mapping is W → `IBeam` and C → `Channel`. I'll keep the predicate structure as it is and only swap the enum members, so the beam list stays I-beam only and the column list stays I-beam or channel. The steel material filters in this file already use `MaterialTypes.Steel`, so they need no change.

One thing to check is whether `IBeam` now covers more than wide flanges, for example S or HP sections. If it does, those will also show up in the pick lists. That's probably intended, but it should be verified against how the database assigns shapes.

Other files that still reference removed enum names need the same update. Any remaining reference would also break the build if the old enum names are dropped from `SectionShapes`.

A test should load a database with I-beam, channel and other shapes. It should assert that the beam factory returns only `IBeam` entries and the column factory returns `IBeam` and `Channel` entries.